The storage types that describe a device's parameters and related setup have almost no unit coverage. Nothing checks that a state variable keeps its declared data type when set from a plain integer, notifies only on a real change, or maps enumerated text to values and back. Nothing checks that the state variable collection replaces an entry with the same ID and reports the old one as removed, that amplifier preset info survives being written to XML text and read back, or how bandpass copies compare. Regressions there would silently corrupt venue data, so these behaviours need tests.

The existing fixture in PMShell.Tests covers recall behaviour, such as the collection being apprised of name or number changes a set number of times. Nothing exercises the state variable storage itself, the collection that holds state variables, PresetInfo serialisation, or BandpassCopy equality. The state variable type now lives in its own storage file, with a settable DataType, DefaultValue, Min, Max, UnitStrings and an SvChanged event carrying sender, variable and change type. That makes this a good time to pin its contract before anything else builds on it.

For SetValue, the risk is type drift. A caller passing the literal 1 hands over an Int32, and if the variable stores that as-is, a later (byte) cast of Value throws an invalid cast exception. So I declare the variable as Byte, set it twice from an int, and cast Value back to byte. UnitValue should read 1.0. I subscribe to SvChanged and record the sender and change type. Setting the same value a second time must not fire again, so exactly one notification is expected, carrying my sender object by reference and eSvChangeType.Value. That covers the "only on change" part without relying on timing.

For enumerated variables, I use an Int variable with Min 0, Max 2 and three UnitStrings. SetUnitString with "High" should land on Value 2. GetUnitString should give back "High", and GetList should offer three entries. This checks the text-to-index mapping in both directions at once.

The collection test adds two distinct StateVariable instances that share the same ID. It pins several things. The count stays at one, the indexer by ID returns the second instance, and SVRemoved reports the first. A missing ID returns null rather than throwing, and removing the displaced instance returns false. That last check matters: it shows that removal goes by identity, not just by ID, so a stale reference cannot evict the live one.

For PresetInfo, I build a node key through VenueElementKeyFactory and set a channel, a name and MaxLimiterValue 12.5. I serialise with ToXml, go through ToString, re-parse, and read back with CreateFromXml. Passing through text rather than reusing the XElement makes sure the attributes really survive the string form. The key, channel, name and limiter value should all match. For BandpassCopy, two copies built with identical arguments and the same guid must be equal. A copy from the longer constructor with pairing details (3, 20, "Rack 1") must not equal them. List.Contains should find an equal but distinct instance, which shows that Equals is overridden consistently with how collections use it. I qualify Foundation and System.Collections.Generic names inline instead of touching the file's using directives, so the existing tests are left alone.